The ant hill queen's target-picking code uses misleading local names. A local list is named like a member field (`m_pList`), an index that is always zero is named `iRandom`, and the picked enemy is called `pClosest`. A reader would assume targets are chosen at random or by distance, when the queen simply takes the first enemy returned. The names should be cleaned up so they say what the code really does, and the queen's targeting must behave exactly as it does today.

In the method that runs after an exit, the queen clears `m_pTarget` and asks `IAHelper.GetEnemiesAround` for enemies within `GetAttackRange()`. If that list is non-null and non-empty, it takes element `iRandom`, which is fixed at 0. It fires `OnTowerChangeTarget` with that enemy and stores it as the target. The existing comment already admits the choice is not random. A second spot, reached when `m_pPreviousTarget` is null or dead, fetches the same list and takes element 0. Both places name the local `m_pList`, which the `m_` prefix makes look like a field. That is the whole problem: the names suggest random selection, nearest-enemy selection and class state, and none of these is true.

I could make the names come true by picking a random enemy or sorting by distance. That would change gameplay, though, and whether `GetEnemiesAround` already returns enemies in any particular order still needs a look. So this stays a rename only. I'll call the list `pEnemiesAround` in both places, drop `iRandom` and index with 0 directly, call the picked enemy `pFirst`, and tighten the comment to match. The null and empty guards stay as they are, and so do the event trigger, its arguments and the fallback to `m_pPreviousTarget`. The same kind of misleading-name cleanup is being done alongside for the upgrade popup's stat ratios.

A test should confirm that the behaviour is unchanged. With several enemies in range, the first one returned becomes `m_pTarget` and is the one passed to `OnTowerChangeTarget`. With none in range, or a null list, the target stays null after the exit and no event fires. A live previous target is still restored ahead of the enemy lookup.